When a `Grupo` is saved through a `SqlConnectionTransaction`, the check for whether the record already exists runs outside that connection and transaction. The existence check should use the same connection and transaction as the insert or update that follows, so it sees uncommitted rows in the same unit of work and avoids extra connections.

Right now `Save` decides `IsNew` by calling an `Exists` overload that takes `connection_.ConnectionString`. That overload probably opens its own separate connection. This causes two problems. A row inserted earlier in the same open transaction is probably invisible to it, so `Save` could try to insert a duplicate. It could also block on locks the transaction holds. Opening a second connection per save is also wasteful. I'll add an `Exists` overload that takes the `SqlConnectionTransaction` itself. It calls `Open()`, binds both `Connection` and `Transaction` to the command, runs the COUNT on `grupos` by `id`, and converts the result with `GlobalHelper.toInt`.

I keep the string overload in place rather than changing it, because other callers may still use it. That needs a look. I assume `Open()` is safe to call on an already-open wrapper, but I should check that. A test should save a new `Grupo` inside a transaction, then save it again in the same transaction before committing. The second save should go through the update path, not insert a duplicate.